Each time the graphics window is resized, the Graphics object built from the window handle is replaced, but the old one is never released. Repeated resizing leaks GDI resources and can eventually exhaust them. The old object should be freed when it is replaced.

ResizeHelper takes a lock on graphControl. It reads SmoothingMode and Transform from mainGraphics, then assigns mainGraphics a fresh Graphics.FromHwnd on graphControl's handle and copies the two settings onto it. The previous Graphics is simply dropped. It holds a native device context, so its release depends on the finalizer. Frequent resizes can therefore pile up GDI handles faster than collection reclaims them.

The fix is to dispose the old mainGraphics inside the lock, after its SmoothingMode and Transform have been read and before the new object is assigned. Because Transform hands back a copy as a Matrix, t should stay valid after the dispose, though that is worth confirming. Holding the lock should keep other users of graphControl away from the disposed object, but any code that caches mainGraphics outside the lock still needs a look. A test should resize many times, check that the GDI handle count stays flat, and check that the transform and smoothing mode survive each resize.